The paid-shop tests for an approved purchase (special01, and remove_ads) each start a separate player process with a command-line option that marks one product as approved. Those purchase tests should run inside the test process instead, with the test itself choosing the single product to approve and every other product still declined. They should keep checking the same things: coins, items and both lists after special01, and remove_ads gone from the list. The ads-off checks after remove_ads belong with the ads tests. Purchase approval should not depend on how the player process is launched.

Right now both approved-purchase tests in ShopTests open a PlayerSession through Map with an approve-purchase argument and NoGift. They drive the shop by text commands and read the results back from printed output. Coins and items are checked by dumping the prefs file with Prefs(p) and searching it for lines such as "GameItem.Shovel\t1" and "Index.000.GameCoin\t21". Whether a purchase is approved depends on how the player was launched. I want that decision to belong to the test.

I'll move these two tests onto InProcess.Run. Inside it I can set PurchaseManager.Approved to one product id just before tapping that product. Every other product is still declined, so the later tap on special02 in the mini list must still print "special02 declined". That shows approving one product does not approve all of them. I keep the assignment after the shop is open and just before the tap it covers, so each test says plainly which product it approves.

To avoid rewriting every step by hand, I'll add two small helpers. Do(line) splits the line on spaces, looks up the first word in Program.Commands, passes it the rest, and captures Console.Out into a StringWriter. It restores the old writer in a finally block, so a failing command can't leave the console redirected for the next test. It returns the captured text, which lets the assertions that read `show` output stay almost word for word. PaidShop() sets ItemGet.FirstGame0001 to 1, which replaces NoGift by treating the first gift as already taken. It then loads MapScene directly, because the title's start needs NTP, and opens Btn_PaidShop with waits. Going straight to the map also means this test doesn't depend on the title screen.

For the final state I'll stop parsing a prefs dump. I'll ask SingletonMB<PrefsManager>.Instance directly: Load_GameItem should be 1 for Shovel, Shuffle and Colorful_bomb, and Load_GameCoin should be 21. That checks the same values through the game's own API, not through the text format of the prefs file. The coin label check for "text Canvas/GUI_Coin: 21" stays as a `show` assertion. After close and reopen, the ALL list should no longer have special01 but should still offer special02, and the mini list should behave the same way.

The remove_ads test currently also asserts "[Ads] ads removed" and "banner 1 off". Those are really ads behaviour, and AdsTests.RemovedAdsStayOffAfterARestart already checks the removal message and the icon and both banners going off, in process with the same approval. So here I'll narrow the test to what the shop owns: after the purchase, closing, and reopening, remove_ads is gone from the ALL list. I'm renaming it ATestApprovedRemoveAdsLeavesTheList to match. The shop-side assertions don't move anywhere else, so the special01 test is the one that pins down coins, items, both lists and the declined special02.

I still need to check that InProcess.Run resets PurchaseManager.Approved, PlayerPrefs and scene state between tests. Otherwise an approval left over from one test could make a later decline test pass or fail depending on order. Command names used through Do ("wait", "tap", "show") must exist in Program.Commands. Any remaining ShopTests that pass an approve-purchase argument, and the Map helper's handling of it, need a look too.